When the ASP.NET pages run under Mono, they behave differently from .NET in two ways. Selecting a GridView row rebinds its rows, which fails because the pages set up their data sources only where they bind explicitly. Any changed text box triggers page validation, when it should happen only on an AutoPostBack text box's postback. Pages should behave as they do on .NET.

The helper that walks the control tree recursively, MakeParameterCollections, currently only touches data source parameter collections and then recurses into children. It does nothing to GridViews or TextBoxes. On Mono, selecting a row in a GridView marks it as needing data binding again, so the rows get rebound from a data source that the pages only prepare at their own explicit bind points. Mono also validates the page whenever any text box with CausesValidation has changed, while .NET only does this when an AutoPostBack box posts back.

Since the walk already visits every control, I can fix both cases there. For each GridView I hook SelectedIndexChanged and set RequiresDataBinding on BaseDataBoundControl back to False. That property is not public, so I have to use reflection with the NonPublic and Instance binding flags. For each TextBox that is not AutoPostBack, I set CausesValidation to False, which matches the .NET outcome.

A test should check that selecting a row keeps the existing rows without a rebind. It should also check that editing a plain text box and posting back through another control does not validate the page because of that box.